The structural hash and equality code for notification requests is very hard to read. Every field has a short, meaningless name, so nobody can tell which part of a request (title, message, status, tag and so on) a given step compares or hashes. The same goes for the static counter that the Notification static constructor sets. I want these fields to have names that say what they hold, so the hash and equality logic can be reviewed and maintained. Hash values, equality results and initialisation must stay exactly as they are now.

Today the comparer-based hash for a NotificationRequest starts from zero and folds in seven fields through GenericHashWithComparerIntrinsic, in the order hgs, hgr, hgq, hgp, hgo, hgn, hgm. Each step adds the constant -1640531527 and mixes the running value with shifts left by 6 and right by 2. Then come the two strings, hgl and then hgk, each hashed with its own GetHashCode, with null counting as 0. Both equality methods work the other way round. They test hgk and hgl with string.Equals first, then hgm through hgs in order, and return false at the first mismatch. RequestEqualsWithComparer uses the comparer intrinsic and does not check obj for null. The second method checks obj != null and uses GenericEqualityERIntrinsic. The static constructor sets NotificationViewModel.instanceCounter to 0, sets hgt to 3, and creates the NotificationRequestBuilder.

None of that logic is wrong. The only problem is that names like hgk and hgs tell a reader nothing, and even the comments have to talk in those terms. I want names that match what each field carries: title and message for the two strings, then messageUi, status, mouseDownCloses, closeAfter, focusWindow, tag and dismissTag for the seven comparer-hashed fields. hgt becomes staticInitCount. I am picking these from how the fields are probably used where requests are built and shown. That mapping should be checked against the request type's declaration and its builder before I commit to it.

I am keeping this a pure rename. The code suggests a tidier layout, with the hash folding fields in the same order that equality tests them, but I will not do that. The existing comment says why: moving a field in the hash changes every hash value that has been stored, even though it changes nothing about which requests are equal. So every fold stays in its current position under its new name, dismissTag first and title last. The equality chains keep title, message, messageUi through dismissTag. I will only rewrite the comments so they use the new names, including the note that title is folded in last but tested first.

The edge cases stay as they are and must not move. A null title or message still hashes as 0, and that agrees with ordinal string.Equals treating two nulls as equal. The comparer-based equality still assumes a non-null argument, while the other overload keeps its own null guard. Nothing about short-circuiting changes, because each nested if keeps its field.

A rename of fields cannot stop at this file. The NotificationRequest declaration and NotificationViewModel's static field need the same names, along with any builder or view code that reads or writes hgk through hgt. I will search the project for every remaining use. In the same pass, related opaque names in other files get readable ones too, such as the clipboard notification helper becoming CopiedToClipboard. Those renames only have to stay consistent with their callers.

A test should pin down that behaviour is unchanged. For a few fixed requests, it should check that the comparer-based hash gives the same integer as it did before the rename. It should cover requests where title and message are null and requests where they are not. It should also check that requests differing in exactly one field compare unequal under both equality methods, that identical requests compare equal with equal hashes, and that the static constructor still leaves staticInitCount at 3.